The DriversInstaller code keeps return values in local variables that are never read. Examples are dirInf, lockTakenMsg (twice), the result of CleanDriversFolder, and several bools and process handles in related files. These produce compiler warnings and make it look as if results are checked when they are not. The unused locals should go, and runtime behaviour must stay exactly as it is.

Several calls in this file assign their return value to a local that nothing reads. Directory.CreateDirectory's DirectoryInfo goes into dirInf, TryEnterWriteLock(1000) goes into lockTakenMsg in two methods, and CleanDriversFolder's result goes into result. The comments already say the state is read or acted on whether or not the lock was taken, and that the clean result is not used. So these locals only add noise and unused-variable warnings. The fix is to drop the assignments and keep each call as a bare statement, so every side effect still happens in the same order. I am not turning these into real checks, such as branching on lockTakenMsg. That would change behaviour, and this task is cleanup only.

The companion files get the same treatment: SafeStartProcess, Process.Start, and the Set/WaitOne/Reset calls on _driversInstallerCompleted. WaitOne and Reset still have to be called in sequence, because the comment says Reset must follow WaitOne. There is one thing I still need to check: whether the finally block that releases the write lock depends on lockTakenMsg, or on something like IsWriteLockHeld. If it uses lockTakenMsg, the variable has to stay. No new tests are needed. The build should succeed without these warnings, and existing download and install flows should behave the same.